A result code range in an extraction lot file, such as "*RE 02-10 05", should select the project's interruption codes from the first named code through the last, in the order the project lists them. Any single codes that follow should be added after the range. Codes must keep their exact text, including leading zeros, so exports filter on the right interviews.

The project's interruption codes come from a query on InterruptionCode ordered by Position. Right after that query, the Code column's DataType is forced to string, and then Code is made the primary key. Setting a column's type on a table that already holds rows is probably rejected or does nothing, so that line looks like a fault in the lookup a range needs. I plan to drop it and keep the codes as the query returns them. I still need to check whether the converter expands "02-10" by counting numbers or by walking the project's list. The range should follow the project's own order, not numeric order, and it should keep "02" rather than turning it into 2.

I'll add a test that writes a small lot file with "*TY TXT" and "*RE 02-10 05", converts it against the test questionnaire database, and reads DataFilter.ResultCodes. The expected result is 02, 03, 10 and then 05. This pins several things at once: the range is inclusive at both ends, its order comes from Position, and 04 to 09 are not added just because they fall between the endpoints numerically. It also shows that a code listed after the range is appended in the order written, and that leading zeros survive. The new test's ToArray call on ResultCodes needs a System.Linq import, so I'll add it.